Role fields on forms come up empty and do not render as role pickers. Role membership is held in the record data under the role identifier followed by "Id", but the form renderer matches on the bare identifier. Role elements should be recognised and prefilled with the current members again.

The renderer finds the role for a form element by comparing each role's Identifier with the element's FieldName, or its Name when FieldName is empty. Record data now keys role members as Identifier + "Id". Default forms set the role element's field name to that same key. The access code also looks up holders by that key. So when a role element carries the suffixed field name, the bare-identifier comparison misses. The element is then not rendered as a role, and the selected account ids are never read.

I'll match on r.Identifier + "Id" against the element's field name, or its name as the fallback, so it follows the same convention as EntityHelper and GetUserAccess. I'd rather not strip a suffix from the field name. Appending keeps one direction of mapping everywhere. One edge case needs a look: a hand-authored form whose role element has no FieldName and is named by the bare identifier will no longer match. Such forms should probably be checked. A test should render a role element and assert that the existing members show as selected.